In the contact form layout, the job title field overlaps the primary email field on the first row, and that row stops short of the phone row beneath it. Both fields should sit side by side without overlapping, and the first row should line up with the second.

The first row is laid out with FormatRowLayout, which appears to take a column, a row and a column span. t_contact_10_dispname starts at 0 and spans 5. t_contact_10_job starts at 5 and spans 4, so it reaches column 9. t_contact_10_email_primary starts at 8, so the job field covers one column of it. The email field spans only 3, so the row ends at 11. The comment says the three phone fields on the second row meet end to end at 0, 4 and 8 and span 12 units.

The start columns look right; the spans are what is wrong. I'll narrow the job span to 3 so it ends at 8 and widen the email span to 4 so it ends at 12. The row then fills 0 to 5, 5 to 8 and 8 to 12. Email also gets the same width and right edge as the business phone below it. I'm leaving the sixth argument (2 for job) and the phone rows unchanged. A layout test should check that no two fields on a row overlap and that both rows end at 12.